Buying the ad-removal product in the in-game store does not actually remove ads: the purchase goes through at the store, but the game never records it, so interstitials keep appearing and the menu still offers the product. Separately, after a scene reload, purchase results can land on the store object from the earlier scene, which no longer exists, so the success or failure panel never appears and rewards may not be applied. Purchases should always be handled by the store object that is currently live, and buying ad removal should turn off ads and show the success panel.

ProcessPurchase currently checks the product id against the medal, cash and starter pack ids and falls through to the final else branch for anything else, so the no-ads product is never credited. The code elsewhere reads a "NoAds" PlayerPrefs key to hide the offer and skip interstitials, so the simplest correct fix is another id branch for "com.dorradexgames.battlefield.noads" that activates purchaseSuccessfulObj, sets NoAds to 1 and saves, matching how the other branches persist their rewards. I compare with String.Equals using StringComparison.Ordinal, as the other branches appear to. I should still check what the final else does with an unrecognized id, to confirm it was silently dropping this product.

The second problem is lifetime. Unity IAP keeps the IStoreListener it was initialized with; after a scene reload that MonoBehaviour is destroyed, and a fresh IAP sets the static instance. Callbacks then hit the dead object, whose panels and labels are gone. Re-initializing the store on every load would be heavier and could race with pending transactions, so instead I forward: at the top of ProcessPurchase and OnPurchaseFailed, if instance exists and is not this, hand the call to instance and return its result. The Unity null check on instance matters, since a destroyed instance compares false, in which case the current object just handles it itself. This assumes instance is reassigned by the new scene's IAP, which I should confirm in Awake or Start.

A test should pin down that a no-ads purchase sets NoAds to 1 and shows the success panel, and that after reloading the scene a purchase or failure callback delivered to the old listener updates the new instance's UI rather than throwing on destroyed objects. I also update the header comment to mention ad removal.